Loading a target's daily achievement for a specific customer crashes when the target has no customer expression defined. The load should instead succeed and treat such a target as not applying to that customer, so screens showing targets keep working for targets without customer restrictions.

In LoadDailyAchieved, IsApplyOnCurrentCustomer is computed by calling ContainsElement on BusinessObject.CustomerExpression whenever customerID has a value. Nothing checks that CustomerExpression is set, so a target with a null expression throws a null reference exception. That happens before ProductsSold is reset and before the switch on BusinessObject.Type, so the whole load aborts. When customerID is null the flag is already false and the expression is never touched.

The smallest fix is to use a null-conditional call and fall back to false. That matches the existing "no customer means false" branch, and it keeps the ternary shape instead of restructuring the method. I'm choosing "not applying" on purpose. Treating a missing expression as "applies to everyone" would be a behaviour decision I shouldn't make here. The comment should state the chosen meaning. A test should pin down that a target with a null CustomerExpression and a given customer ID loads without throwing and yields false. It should also check that non-null expressions still follow ContainsElement.